The main story menu does not come up properly. Its army pages are not parented under the paging grid the menu scrolls through. The army select screen also has nothing to show each army's chapter count or how many chapters have been read. Both screens should build fully, with pages in the grid and per-army chapter and progress numbers, so the story menu can be browsed and shows its counts.

Right now the MainStorySelect setup reads `m_ArmyPageGridRoot` and creates two children, "page0" and "page1", under whatever that field holds. The menu actually pages through the `PagingGrid` in `m_ArmyPage`, so the pages probably belong under that grid's transform. `m_ArmyPageGridRoot` may also be unset when the prefab is built. I will take the grid's transform and create the two pages under it. Then I will assign that same transform to `m_ArmyPageGridRoot`, so any code that still reads the field sees the real root and not a separate object. The story item prefab for `m_StoryGroup` does not change.

ArmySelect has no setup entry at all, so its `m_ChapterNums` and `m_ProgressNums` arrays are probably empty and would fail when the screen writes counts. I will add an entry that creates two Text children for each array, one per army, under the component's own transform. Two matches the two army pages. How ArmySelect indexes those arrays still needs a look. A test should check three things: both pages end up under the paging grid, `m_ArmyPageGridRoot` equals the grid's transform, and both ArmySelect arrays hold two non-null Text components.